The static lock that ensures only one Add Customer dialog opens at a time is named `CurrentAddCustomerWindow`. That reads like a reference to a window rather than a lock object, which misleads readers. It should get a name that says what it actually is.

The class keeps a private static readonly object with a summary saying it is shared by all instances so only one Add Customer dialog opens at a time. Its only use in the parts I'm touching is the `lock` statement around building and showing the WPF dialog on the dispatcher thread. The name `CurrentAddCustomerWindow` suggests it holds the open window, and someone could try to assign to it or read it as state. I'm renaming it to `AddCustomerDialogLock` so the name matches the doc comment and its purpose.

This is purely a rename. The field stays private static readonly, it is still initialized once, and the locking behaviour is unchanged. Because it is private, its other references should all be inside this class, and I'll check for any I haven't touched. The build will confirm the rename is complete, and no behavioural test is needed. This sits alongside similar naming clean-ups in related views and controls.